The admin screens for elevator opening records don't work. The controller uses a data context and several services that nothing in its file declares or injects. It reads columns such as v_artifact_name and v_artopening_ID directly. Its plain view lookups don't resolve to the plugin's own view files. Admins need to list, create, edit and delete openings through the plugin's service layer, as the sibling maintenance, contract-copy and preparation-work screens will. Access should use the same general-entries permission as those screens. Each opening's per-language Name, Description and Body should be saved, and activity-log entries should be tied to the record they describe.

Today the opening controller reaches straight into a data context. Create calls `_context.AddAsync` and `SaveChangesAsync`, Edit looks the row up with `SingleOrDefaultAsync` on `v_artopening_ID` and then calls `_context.Update`, and Delete calls `_context.elev_art_opening.Remove`. Nothing in this file declares `_context`, `_permissionService`, `_elevArtOpeningModelFactory`, `_customerActivityService`, `_localizationService` or `_notificationService`, and there is no constructor. Unless another part of the partial class supplies them, which I still need to check, the controller can't be built or resolved by dependency injection. Every action checks `ElevatorPermissionProvider.Elevator.Role`, and the page actions return `View(model)` by convention.

The fix is to make the controller a normal admin controller. It gets private readonly fields and a constructor that injects the activity service, the opening model factory, an `IElevArtOpeningService`, the localization and localized-entity services, the notification service and the permission service. Data access goes through the service: `GetElevArtOpeningByIdAsync`, `InsertElevArtOpeningAsync`, `UpdateElevArtOpeningAsync` and `DeleteElevArtOpeningAsync`. I prefer this to keeping the context and just declaring it. The sibling controllers for maintenance, contract copies and preparation work are moving to the same field-and-service shape, and the service can own caching and events in one place. `ToEntity<elev_art_opening>()` depends on the admin mapper extensions, so the `Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions` import has to be added.

The entity now uses `Id` and `Name` in place of `v_artopening_ID` and `v_artifact_name`. The activity-log messages format `elevArtOpening.Name`, and each `InsertActivityAsync` call also passes the entity so the log entry links to it. For localization I'm adding a protected `UpdateLocalesAsync` helper. It walks `model.Locales` and saves Name, Description and Body per `LanguageId` through `ILocalizedEntityService`. It treats a null Locales list as empty so a post without locale fields doesn't throw. Localized values are keyed by entity id, so the helper must run after the insert has assigned the Id. That is why Create calls it after `InsertElevArtOpeningAsync`, and Edit calls it after the update. Languages missing from the posted list keep their old values.

The permission check changes to `SupportRequestsPermissionProvider.ManageGeneralEnteries`, spelled exactly as that existing member is named, so the openings match the other screens. The list-page comment should then say "general entries" instead of the elevator role. The views are plugin files, so convention lookup would search the admin area's own folders. I return the full paths under `~/Plugins/FenriNia.Eevator/Areas/Admin/Views/ElevArtOpening/` for List, Create and Edit, including the redisplay after a failed post. `ShowTour` no longer lives on the model, so Edit writes the flag to `ViewBag.ShowTour`. The Edit view has to read it from there.

Delete keeps reading `Name` from the in-memory entity after the service deletes it. That is fine because the object is still held. An unknown id on Edit or Delete still redirects to List.

Beyond this file, the opening model needs `Id`, `Name`, `Description`, `Body` and a `Locales` list of `ElevArtOpeningLocalizedModel`. The service and its interface must exist and be registered, and the mapper profile must map the new property names. The factory should fill locales when preparing the model. Tests should pin down several things. An insert should save locales against the newly assigned Id. A null Locales list should save nothing and not throw. Edit should look records up by `model.Id`. Each action should return access denied without `ManageGeneralEnteries`. The activity log should record the entity's Name and reference it. Edit should put the showtour flag in ViewBag.